The chaos brawl has no end-to-end play test. Nothing checks that the city's Chaos button opens the brawl entry page with the day's ranking, that a match against three copies runs to the finish, or that the live panel, the streak notice, the final report and the bout log on the entry page all agree. Add a test that plays one brawl from start to finish and checks what a player sees at each step, so regressions in this flow get caught.

The test class already drives flows such as the tournament through Play.Do, Play.RunUntil and Play.Shown, and it reads panel text in forms like "show ObtainTips". I want one more fact in the same style that covers the chaos brawl. It clicks MainCityFunc_Chaos and waits for MultiFightEnter. It checks that the ranking row copyRankItem(Clone) names Ayla, then starts a match and waits for the joystick. From there it switches on auto-fight and waits for MultiFightFinish. A fight against three copies can run past one RunUntil window, so I allow a second wait with a short-circuiting "or" rather than tuning the timeout.

At the finish I read MultiFightUI. The score should be 30 at curInter, and the live rank row should put the local nickname, App.game.localUserData.Nickname, in first place. The Notice panel should carry the "felled 3 in a row" streak message. The report should show 3 kills and a score of 30 on copyItem(Clone). After MultiFightFinish_Leave, both MultiFightEnter and MainCityFunc should be showing. The news row should log "Bout 1: 3 kills, 0 deaths, 30 points", and I close the entry page so later tests start clean. The exact strings, the 30 points and Ayla as the ranked copy are what the test pins down. Whether the game itself produces them, including ten points per kill, still needs a look before I rely on them.